The service client setup in the business helpers has some noise that makes it harder to read. The message size quota is set as a bare 2147483647 literal, while the buffer size next to it uses Int32.MaxValue, even though the comment says the two must stay equal. Every place that raises MaxItemsInObjectGraph also casts the behavior lookup to the type it already has. Please tidy this so the intent is obvious at a glance and the two quotas plainly match. Runtime behavior must not change.

Right now the constructor sets Binding.MaxReceivedMessageSize from the literal 2147483647 and Binding.MaxBufferSize from Int32.MaxValue. The comment above them says both quotas are raised to Int32.MaxValue and kept equal because buffered transfer requires it. The values are the same, but a reader has to check the digits to confirm that. The HttpBinding copies both values from Binding, so whatever Binding holds carries over. Spelling the first quota as Int32.MaxValue makes the two lines match each other and the comment. MaxReceivedMessageSize is a long, so the int constant widens to exactly the same value.

In the methods that build clients, each loop over client.Endpoint.Contract.Operations calls operation.Behaviors.Find<DataContractSerializerOperationBehavior>() and then applies "as DataContractSerializerOperationBehavior" to the result. The generic Find already returns that type, so the cast does nothing. Dropping it leaves the same variable type and the same null behavior: if no such behavior is present, Find returns null either way, and the next line throws exactly as it does today. I am not adding a null check. That would be a behavior change, and these contract operations probably always carry the default serializer behavior anyway.

I could pull the repeated loop into a shared method, since it appears in several places. That goes beyond a tidy-up, and I'd like to keep each method readable in place for now. So I am only removing the redundant cast at each site and leaving the loop structure alone. Every copy of the loop should get the same edit so none is left inconsistent. The charge interactor has a similar leftover, a doubled (double) cast on student.AmountToCharge, which I am reducing to a single cast in the same spirit.

No behavior changes, so a build plus the existing tests should be enough. If I add anything, it would be a small check that the constructed Binding and HttpBinding report MaxReceivedMessageSize equal to Int32.MaxValue and equal to MaxBufferSize. I'd also check that a created client's operations have MaxItemsInObjectGraph set to int.MaxValue. That keeps the "kept equal" promise in the comment from drifting later.